The room screen's room-info button opens the room directory search, but nothing checks that this flow actually works end to end. When opened, its worlds page should list rooms whose name contains the query, and tapping a world cell should join that room. I'd like it covered so regressions in searching or joining get caught.

The room-info handler builds the directory once as `UIDirectorySearch.Instantiate(UIDirectorySearch.Tab.Worlds)` and opens it through `UIPopup.Open`. The search view now sets its worlds provider with `_searchWorlds.Cells.Provider = ...`, and it sizes its tabs with `_searchTabs.AddPages(2)` during setup. I want a test that drives the real screen the way a user would. For that, the directory has to open through `Game.Instance.OpenModal(..., true)` like other modals, so the test can open it the same way. The worlds provider should go through `BindProvider`, probably so the cells actually rebind when the query changes. The page count should come from the provider as `TabPageCount => 2` rather than a one-off `AddPages` call.

The test starts a server and a peer "bob" who sits in "rooftop". It signs "ada" up, opens the directory on the worlds tab, switches tabs, types "roof", and taps the name cell. It waits until `Room.Current` is rooftop. It should assert on the server log that the search line reports 1 found and that ada joined with 2 people in the room. It should also assert that bob sees the avatar-joined event. Afterwards it unloads the room so later tests start clean.